The underwater sound toggling in the water trigger handlers compares a ragdoll part's type against the bare number 1. Readers can't tell which body part that means. The check should name the part explicitly so intent is clear and stays correct if part numbering is revisited.

Right now, when a collider with a RagdollPart enters the water, I call EnterWater, and then the underwater sound is switched on only if GetPartType() equals 1 and the part isn't dead. On exit, I call ExitWater and turn the effect off whenever the type is 1, regardless of death. The literal 1 is a magic number, and the nearby comment even says "part type 1" without naming what it is. I want to compare against RagdollParts.HEAD, cast to int, because GetPartType returns an int. That assumes HEAD's underlying value is 1, so I probably should confirm the enum ordering before relying on it, or behavior shifts silently.

I'm keeping the cast rather than changing GetPartType's return type, since that would ripple into other callers I haven't checked. The asymmetry stays as it is: the sound starts only for an alive part but stops on exit even for a dead one. A test should check that a head entering water triggers UnderwaterEffect(true), and that a non-head part triggers nothing. It should also check that a dead head exiting still triggers UnderwaterEffect(false).